The delete result type is named differently everywhere it is used. The markaz code screen checks Confirm, Trans, ChildTrans and Error. The goods screen uses Deleted, HasCirculation and similar names. The delete helpers return Success, Successfull, HasGardesh or ErrorInSqlConnection. The same outcome carries several names, so it is hard to tell which cases a screen really handles. I want one agreed set of outcome names used across every delete routine and every screen that reacts to them. The markaz screen should keep its exact behaviour: the same messages, and the fields cleared only on a successful delete.

The delete button handler on this screen requires the button's role and a non-empty code. It then branches on MarkazType and calls CodeMarkaz1Delete, CodeMarkaz2Delete or CodeMarkaz3Delete with txtCodeMarkaz.Text. Each of the three inner switches treats the result the same way. Confirm clears the screen and shows the success message. Trans reports that the code has postings, and ChildTrans reports that a sub-code does. Error shows the general system message. Any other value falls into default and shows nothing.

The problem is not in how this screen behaves. The shared DeleteStatus type is being given one vocabulary: DeleteSuccessfull, CodeHasGardesh, ChildeCodeHasGardesh, UnhandledError, plus AttachedFile and DeleteCanceled where other callers need them. Once that happens, the names this screen uses no longer exist. Confirm, Trans, ChildTrans and Error will stop compiling. The delete helpers and the other screens are moving to the same names, so this file has to follow.

I am mapping each old case to its obvious counterpart: Confirm to DeleteSuccessfull, Trans to CodeHasGardesh, ChildTrans to ChildeCodeHasGardesh, and Error to UnhandledError. I am not merging the three markaz switches into one helper. That would be tidier, but it would turn a rename into a restructure on a screen where nothing else is wrong. I am also not adding new cases for AttachedFile or DeleteCanceled. Those values still fall into default and show nothing, which is what happens to unlisted statuses today. I am updating the summary comment so it names DeleteSuccessfull as the only status that clears the screen. It still refers to Trans and ChildTrans in prose, and that is worth a second look.

The rename only keeps behaviour if the markaz delete helpers actually return these new values for the same situations. In the Markaz1 helper I can see success and the posting check mapped across. The Markaz2 and Markaz3 helpers still need a check to confirm they return DeleteSuccessfull, CodeHasGardesh, ChildeCodeHasGardesh and UnhandledError where they used to return the old equivalents. Every other switch on DeleteStatus in the project will also break at compile time. The compiler should find them all, but each one should be read rather than fixed mechanically.

A test should cover each markaz type separately. For each one, check that a successful delete clears the fields and shows the success text. Check that the code-has-postings and sub-code-has-postings results each show their own message and leave the fields in place. Check that UnhandledError shows the general message. Finally, check that a status with no case on this screen, such as DeleteCanceled, shows nothing and leaves the fields unchanged.